The base colour-space members have names that say nothing about their purpose. The stroke and fill operator text, the PDF name such as "/DeviceCMYK", and the device colour type read as LoadSolution, NavigateTreeNode, SelectConfig and HidePage. Callers writing content streams are easily confused. They should carry descriptive names throughout the graphics code.

PdfColorSpace exposes two non-virtual string properties. The content-stream writers append one after stroke colour components and the other after fill colour components, so they are really the stroke and fill operator text, but they are called LoadSolution and NavigateTreeNode. The virtual SelectConfig returns the colour space's PDF name, for example "/DeviceCMYK" or "/Pattern". The virtual HidePage returns the device PdfColorSpaceType. Indexed, separation and similar spaces forward it to their base or alternate space, and Lab reports Rgb. I want to rename these four to StrokeOperator, FillOperator, Name and DeviceColorSpaceType. I am renaming rather than adding aliases so that no misleading name survives.

Every override has to change along with the base: CMYK, Gray, Pattern, RGB, Lab, the calibrated spaces and the forwarding ones. The callers in the core and PCL writers also change, and so do the annotation border code's SetStrokeColorSpace and SetFillColorSpace calls. Separately, a colour value's NavigateTreeNode array becomes Components. The compiler should catch any missed override, since override requires a matching base member. Behaviour stays the same, so the existing tests that write content streams and check operators and names should pass as they are.